One long guiding test walks through several features in a row: suspended guiding, Repos finding the kept guide field after a shift, and Pos moving the guide star to a typed position. When an early step fails, the later features are never checked, and each later step quietly depends on state left by the one before. Repos and Pos should each get their own test that sets up what it needs, so a failure points at one feature. The unit test that calls the private calcCorrection method by reflection should also go.

The existing test runs as one chain. It starts guiding, checks the correction counter and `lastDx` while guiding is suspended, then unchecks `cbSuspendGuiding`. It clicks `bGuide_Click` to stop guiding and waits for `camGuiderStatus` to reach 0. It shifts `SimulationOffsetX` on the guider camera by 7, clicks Repos and expects a message starting "Guide field found". Last, it waits for pulsing to end, types "300/230" into `tPosGuide` and checks that the star ends up near that spot. Only the first section tests suspension. The Repos section works only because guiding is already running when it begins, and the Pos section starts in whatever state Repos leaves behind.

I want to cut the chain into three tests. The suspension test ends at its own assertion, and I can drop the uncheck of `cbSuspendGuiding`, because nothing runs after it any more. The Repos test gets a fresh connected window from `connected()` and runs `selectStar` and `calibrate`. Since the field is kept when guiding starts, it has to start guiding itself: click `bGuide_Click` and wait until `camGuiderStatus` is 2000. Then it stops guiding, waits for 0, shifts the camera and clicks Repos as before. The Pos test also connects, selects a star and calibrates. It never guides, so the old wait on `!pulseActive || !pulsing()` can become a plain wait for `pulsing()` to be false before it types the position. Each test closes its window in a `finally`, as the existing ones do.

I could keep one test and reset state between sections, but splitting is clearer. Each test then names the behaviour it checks, and a Repos failure no longer hides a Pos failure. It costs an extra connect and calibration per test. I accept that for the isolation.

I also delete `CorrectionOfAnOffsetFollowsTheCalibrationAxes`. It gets at the private static `calcCorrection` by reflection and builds a `_calStruct` by hand. That ties it to the method's exact signature and argument order, so it breaks on any refactor of the guiding maths. The correction still gets exercised through real guiding in the UI tests, for example in the `lastDx` check in the suspension test. I should confirm that coverage is enough before I drop it.

The timeouts stay what they are: 20 s to reach guiding, 10 s to stop, 15 s for pulsing to finish. The tests should pin down three things. Suspension gives no correction. Repos reports "Guide field found" after a 7-pixel shift, once a field has been kept by a real start of guiding. Pos leaves the star inside the same tolerance around the typed coordinates as before. I still need to check that `selectStar` and `calibrate` leave the simulation in a state where Pos can start without an earlier guiding run.